The Vampire boss should keep resolving the boss max-HP corruption type now that the corruption types are referred to under ItemSystem.CorruptionSystem, as the new Mass of Madness attacks do. The boss must still compile, and its corruption scaling must behave as before: a corruption value of 25 still turns 1000 base HP into 1250, and the health bar still runs from 1 down.

The Vampire boss reads the BossMaxHp corruption value in two places. ResetVariable uses it to scale _currentStat.health by one plus the value over 100. The damage path recomputes the same maximum so that UpdateBossHealthBar gets a ratio that runs from 1 down to 0 or below. Both places refer to the enum through the short name CorruptionSystem.CorruptionTypeEnum. The new Mass of Madness attacks import ItemSystem.CorruptionSystem, so the corruption namespace is probably being settled under ItemSystem. The short qualifier in this file then either no longer resolves or is at risk of becoming ambiguous. I still need to check what else in the project declares or imports a CorruptionSystem name.

I could add a using for ItemSystem.CorruptionSystem, but writing the full name at both call sites makes clear which corruption system is meant and cannot clash with another CorruptionSystem in scope. Both sites have to use the same enum, or the health bar ratio drifts from the actual maximum. While I am in the file, I am dropping the ControllerSystem and SettingSystem usings, which I believe nothing here uses; the compiler will confirm. A test should pin down that a BossMaxHp corruption of 25 gives 1250 HP from a 1000 base, and that the first hit reports a bar ratio just under 1.